On the K2 debit/credit voucher screen (the one K3 shares), a tax amount typed into a line on the VAT declaration tab is not reliably saved with the voucher, and no test covers that path. Under Mono the amount column of that tab's grid can end up in the wrong place or fail to accept typing. The same can happen in other grids that use formatted amount columns. Typing a tax amount there should work like any other grid cell, and saving the voucher should store that amount with it. The K2 test should prove this end to end.

Today the K2 test builds a voucher through `SaveNN`: it opens the form, presses Add, fills the header, sets debit and credit accounts and an amount, and saves. It then checks the `CTKT`, `CTKT_NN` and `SLGOC` rows, the date and `DM_SOCTU.LAST_CTU`. Nothing touches the `tabKeKhaiThue` tab or `dgr_KKThue`, so the VAT path is not exercised at all, and `CTU_GTGT` never gets a row.

I think the real trouble is in the grid control. When it swaps a plain column for its amount column, it copies `col.ReadOnly` into the new column. The grid is probably read-only at that moment, before Add, and its columns probably report read-only because of that. The amount column then keeps a read-only flag of its own after the grid becomes editable. Copying `col.ReadOnly && !ReadOnly` keeps only a read-only flag the column had for itself. The second problem is Mono-specific. When the grid binds again, for example to a new source once its handle exists, Mono puts the columns it did not generate ahead of the ones it regenerates. The amount column inserted at `colIndex` slides to another index, so anything that addresses cells by position, such as edits or reading values back, probably hits the wrong column.

For the reorder, I record each amount column's intended index in a dictionary when the column is inserted. In `OnDataBindingComplete`, before the base call and the per-row work, I move each such column back. I could set only `DisplayIndex`, but that fixes what the user sees and leaves `Index` wrong, and `Index` is what positional access uses. So I remove the column and insert it at its recorded index, setting `DisplayIndex` too. I process the columns in descending order of index so that one move does not shift a slot that a later move depends on.

I skip a column in three cases: it no longer exists, it already sits at its recorded index, or the recorded index is not below `Columns.Count`. The last guard matters after a rebind with fewer columns. On .NET, where the order is kept, every entry hits the "already in place" check and nothing moves.

The test gets an optional `Action<Form>` on `SaveNN`, run just before Save, so the other callers stay unchanged. The K2 test passes a helper that selects the VAT tab, adds a row, and sets `MA_THUE` to VR3 and `MA_LHHDV` to 1. It then enters 50000 into `TIEN_THUE` through `BeginEdit`, the editing control's text and `EndEdit`. Assigning the cell's `Value` directly would bypass the read-only flag and the editing control, which is exactly where the fault lies.

The test should then check that `CTU_GTGT.TIEN_THUE` joined to the voucher is 50000, alongside the existing assertions. The cleanup before and after the test must delete the `CTU_GTGT` rows keyed to the voucher's `CTKT.PR_KEY` before deleting the `CTKT` rows. Otherwise later runs would leave orphan rows or trip over them. Other screens that use amount columns in grids that start out read-only probably benefit from the same fix, and they still need a look to confirm nothing there relied on the old flag.